The battle UI controller no longer builds against the current shared ServerClientCommons types. Several enum members it uses have been renamed: the skill mode for "no mode", the "no result yet" battle outcome, and the global audio state for combat. The camera-to-entity call now expects an explicit movement type. Input map locking takes a collection of maps. Glyph bindings no longer take an availability argument. The controller should compile again and keep its current behaviour: camera recentering, cinematic locking, ignoring unfinished outcomes, and the interact guard. This unblocks the client build.

Right now the battle controller still uses the older names from the shared library. The Interact guard compares mSelection.SkillMode.Value against SkillMode.Default. OnBattleOutcome returns early on BattleOutcome.Invalid. The constructor pushes AudioParameters.GlobalState.InCombat onto mAudioManager. The input action bound to 220 calls MoveCameraToEntity with only two entity arguments. The cinematic scope handler passes a single BattleInputMaps value to LockMapStack. Two glyph bindings, 233 for CycleMovement and 264 for EndTurn, pass availability: GlyphAvailability.NoConfirmationNeeded. None of these match the updated shared API, so the file fails to build.

The cause is the shared library reshaping its enums and signatures. The other controllers that changed alongside this one show the new vocabulary. "No mode" is SkillMode.Undefined, which the skill-mode controller's active check now compares against. MoveCameraToEntity takes a CameraMovementType, and the character panel now passes CameraMovementType.MoveTo. I am aligning this file to that vocabulary rather than adding shims. Local aliases or wrapper overloads would only keep the old names alive and hide which meaning each call site really wants.

For each site I pick the member that keeps today's meaning. In Interact, Undefined takes over the role that Default had: with a mouse controller, we bail out unless the interact click happened and no skill mode is set. For the outcome, Undefined replaces Invalid as "no result yet", and I update the summary comment to match. For the camera, the recenter action should actually move to the active entity, so MoveTo is right. That also matches what the character panel now uses. It needs a using for the Gameworld.Camera namespace.

The audio state is the part I am least sure of. InCombat is gone, and the closest global state I can point to is GlobalState.game. Whether that state still makes the mix sound distinct in combat needs a look at the audio setup. The comment says the Push here is paired with a pop in Dispose. I leave that pairing alone so the state is still removed when the controller is torn down.

LockMapStack now wants a collection, so I wrap BattleCinemaScope in a one-element array. The comment there matters: the state-machine lock and the input lock must be released together on disable. I keep both calls side by side so that invariant still holds. For the two glyph bindings I just drop the availability argument. What "no confirmation needed" meant for CycleMovement and EndTurn now has to come from wherever the glyph system decides availability. I should check that before assuming the prompts look the same. Other files in the same move also need updating: the weapon panel's glyph binding, the MultiBind to MultiValue rename, and the save-error and skill-mode renames.

Tests should pin down the behaviour, not just the build. An outcome of Undefined must not push the defeat or victory states, while real outcomes still do. With a mouse controller and no interact click, Interact must return early when the skill mode is Undefined. Pressing the recenter action should move the camera to the active entity. Entering the cinematic scope should lock the input map stack to just the cinema map, and leaving it should unlock both input and state machine. Creating and disposing the controller should leave the audio parameter stack balanced.